The character status screen's parameter code is cluttered with float casts on nearly every operand: gauge-bar ratios, the secret-arms attack bonus, and protector resistance sums. These casts make simple ratios hard to read. The same habit appears across the battle and character calculations. I want this screen's arithmetic cleaned up so each expression reads plainly, with only the conversions that actually matter. Every result must stay exactly the same: bar fill amounts, the secret-arms bonus shown as "+N", and the resistance totals. This is a readability cleanup, not a balance change.

The status screen works out its gauges in two places. The first fills the bars for the current character: HP against the character's own HpMax, attack, defence and speed against maxParameter, and accuracy and dodge against maxParameter2. The second compares before and after values for the equipment preview. Both cast every operand to float, numerator and denominator alike. The parameter builder does the same thing. It computes secretArmsMain as the ceiling of attack times the SECRET_ARMS skill parameter over 100, and it adds each protector's fire, lightning, sonic, cold and beam resistance through Mathf.CeilToInt, again with explicit float casts everywhere.

Most of those casts do nothing. In C#, when one operand of a division or multiplication is float, the other is promoted implicitly. The int-to-float implicit conversion is also the same conversion as the explicit cast, so dropping the redundant ones cannot change any value. The casts that carry weight are the ones that stop integer division. That is why I keep the float cast on each denominator: HpMax, maxParameter and maxParameter2. I also keep it on the skill's GetParameter() result in the secret-arms formula. Attack times that float is float arithmetic, so the following division by 100f stays float and CeilToInt sees the same fraction.

One case needs care. For attack, the original code summed attack and secretArmsMain as integers and then cast the sum. Without the cast the sum is still an integer addition, then divided by a float maxParameter, so the result is the same. I want the parentheses kept around the sum so it reads as one quantity.

The resistance lines pass the master-data value straight to Mathf.CeilToInt, which takes a float. This only compiles if the field converts implicitly, which is true if it is an int or already a float. I still need to confirm the field types. If any of them were double the compiler would reject the call, and that would tell me to keep the cast there. I am not changing any rounding. The ceiling stays per protector piece before summing, as the existing comment describes.

Edge cases stay exactly as they are. A zero HpMax or zero maxParameter divides by a float zero, as before. That path and the Mathf.Clamp to the 0 to 1 range on the fill amount are untouched. Negative stats keep their sign. I am deliberately not touching behaviour in this pass, even where it might be questionable. A cleanup that also changes numbers would be hard to review.

The same sweep runs through the battle damage, recovery, vehicle attack and human stat-bonus code. In those places the integer damage or base value is multiplied by a float skill parameter or buff percentage. Every one of those needs the same check: a float must remain in each product or quotient so no integer division slips in. A test should pin that the results are unchanged. It should check bar fill ratios for a handful of stat and maximum pairs, including ones that do not divide evenly. It should check secretArmsMain for attack values where the percentage lands on a fraction, so rounding up is visible. It should check summed resistances across several protectors, all matching the values computed before the cleanup.